In the FX set-position editor's preview, the layers for the current effect's earlier materials are drawn at a different scale from the layer being edited. Their size and their SetPosition offset ignore the preview zoom. The "set to left" button also positions the dragged image without that zoom, while "set to right" applies it. As a result, stacked layers don't line up and the two alignment buttons disagree. All preview layers and both alignment actions should use one consistent scale, so what the user sees matches the real placement.

Right now GetImage sizes the current layer as texture size times MinifyRate divided by PreviewScale, and the _Edit input handlers also divide by PreviewScale. LoadAllBG is different. It sizes each earlier material's BGImg with MinifyRate alone, and when it applies a SetPosition command it positions the image with the same unscaled factor. SetToRight computes its anchored position with MinifyRate / PreviewScale directly. SetToLeft finishes by calling InputXToFloat, which per the existing comment does not apply PreviewScale. So whenever PreviewScale isn't 1, background layers and one of the alignment buttons land in a different coordinate space from the layer being dragged. The comments in SetToRight and on GetImage even describe this mismatch.

The fix is to make everything use MinifyRate / PreviewScale. In LoadAllBG I'll apply that to both sizeDelta and the SetPosition anchoredPosition. The loop that lets the last SetPosition command win stays as it is, and with no command the position stays at Vector2.zero, which needs no scaling. For SetToLeft I'll call InputXToFloat_Edit instead of InputXToFloat, so it matches SetToRight and the other edit handlers. I'd rather not change InputXToFloat itself, because other callers may depend on its unscaled behaviour, and I still need to check who calls it. I'll also update both comments so they describe the unified behaviour.

To test this, set PreviewScale to something other than 1 and load an effect whose earlier materials have SetPosition commands. The background layers should overlay the current layer at matching size and offset. SetToLeft and SetToRight should then put the dragged image at symmetric, correctly scaled x positions, consistent with typing the same value into the X field.